The in-game settings screen has no end-to-end coverage, so a regression in any of its options can ship unnoticed. The quality slider should show the level the player saved, and a new level should be saved and take effect (frame rate, gym light shadows) once the player leaves the screen. Music and sound switched off should stay off after the game restarts. Stepping to the next language, or picking one from the list, should relabel the screen and the game's texts and remember the choice. Tests should also leave language and sign-in state as they found them.

The test class already boots the game to the main screen through StartToMainScreen, and it has helpers for reading private serialized fields: Field, and Text for a UILabel's text. Dispose disconnects Photon, stops the server if it was started, and resets the EngineHost. Nothing exercises MMASettingsScreen yet. I want to drive it the way a player would, through its public handlers (OnQuality, OnMusic, OnSFX, LanguageClicked) and its widgets, and then assert on what the player would see and on what the game persists and applies.

For quality, I seed PlayerPrefs "QualitySettings" with MEDIUM before starting. Then I open the settings through ScreensManager.OpenNewBundleScreen and run two frames so the screen can fill itself in. The slider should read 0.5. I move it to 1, call OnQuality, and go back with OpenMainScreen, because the level should be applied on close. After that I check the pref holds HIGH, targetFrameRate is 60, and the GymLight from CameraManager has soft shadows and is enabled. A second round goes to 0: currentQuality on GameManager should be LOW, the frame rate 30, shadows None and the light off. Reopening between the rounds also checks that the slider reflects the new saved level, 1, and not a stale one. This test starts the server, as the neighbouring tests that need it do.

Audio persistence needs a real restart, not just reopening the screen. I add a small Restart helper that disconnects, resets the engine host and starts to the main screen again. It deliberately does not touch PlayerPrefs, since that is exactly the state under test. I still need to confirm that PlayerPrefs survive EngineHost.Reset in this harness. The test flips both toggles to "Off", restarts, and expects both labels still "Off" and AudioManager.playerPrefsIsMusicMuted at 1. Turning music back on should give "On" and 0.

For language, LanguageClicked should move from English to Spanish. I run ten frames so localized labels can refresh, then check CurrentLanguage, the label "Español", and a script-localized term: the settings title becomes "Ajustes". Reopening the screen should show the music label as "Sí", which proves a fresh screen picks up the language too. Then I open the languageDropdown (a DropDownGrid), find the grid item whose value is "English" and click it. CurrentLanguage, the "Language" pref and the label should all return to English. This reaches into the private gridElements list, which is brittle, but it is the same reflection style the class already uses.

The language test changes global localization state, and other tests probably toggle FB.RefuseLogIn to simulate a refused Facebook sign-in. So Dispose has to put CurrentLanguage back to "English" and RefuseLogIn back to false before anything else runs. Otherwise a failing test could leave Spanish or a refused login behind and break unrelated tests.

Finally, OperationErrorHandler now forwards simple errors to PopupSystem.ShowMessagePopup. So I add a Popup accessor for PopupSystem's private messagePopup, and PopupText, which returns the textLabel text only while the popup's GameObject is active and null otherwise. The null case matters: tests can then assert that no message is showing, as well as what it says. These helpers are meant for the sign-in and error tests in this class.